The banner drawing code in AdvancedSelfBanner stores the banner's screen rectangle in a one-letter local named `r`, so its purpose is unclear at a glance. It should get a descriptive name so the slide-in drawing is easier to read and maintain, with no change in behaviour.

The code works out `width` from the screen width minus a scaled 960 and `height` from the banner texture's aspect ratio. It then builds a Rect whose x is `Screen.width - width * animationPercent`, which slides the banner in from the right edge, and passes it to GUI.DrawTexture. The only problem is the name `r`. I'm renaming it to `bannerRect` and updating its single use in the DrawTexture call. The click target is a separate Rect built inline for GUI.Button at the fully slid-in position, and I'm leaving it alone.

I considered reusing the named rect for the button too. That would change behaviour while the banner is still animating, because the clickable area would follow the slide instead of staying put. This is a pure rename, so no test has to change. A quick check that the banner still draws and slides the same way is enough.